The catch blocks in ValidateIp and GetTopologyList add a bare literal 199 to StdUtil.ApplicationCode. Nobody reading the code can tell what that number means or where it is defined. The error-code offsets should come from one shared, named definition, the same way other classes in OmpMonSetCL handle them, so the codes stay consistent and readable.

Right now the generic Exception handlers in ValidateIp and GetTopologyList add 199 to StdUtil.ApplicationCode and then log through LogManager.WriteLog with StdUtil.GetAppCodeString(). The value 199 is a magic number. It is repeated in other methods, for example in HashCodeCalc, GetHashCode, GetPrimaryMFPInfo and GetSecondaryMFPInfo, next to 102 for ArgumentNullException. Each copy could drift on its own. The hash/MFP code is moving to named UtilDef constants, so I'm making the same move here with UtilDef.Common_199_Exception.

The numeric value has to stay 199. The application code string the logs and callers see must not change. I'll check that the constant really equals 199 and that its type adds cleanly to ApplicationCode without a cast. Nothing else in these handlers changes: the log call and the null return on error in GetTopologyList stay as they are. A test should force an exception in each method and assert that ApplicationCode goes up by exactly 199, as before.